In the Excel COM wrapper, some impl classes declare getCreator and getLineType with return types from the impl namespace (excel.excel.impl.XlCreator, excel.excel.impl.XlPivotLineType). The interfaces they implement declare these getters with the excel.excel types. These methods should return the same types their interfaces declare, so the impl classes line up with their interfaces again.

Right now this class's getCreator returns global::excel.excel.impl.XlCreator and getLineType returns global::excel.excel.impl.XlPivotLineType. The interface side declares these getters, probably the one this class implements, as returning excel.excel.XlCreator and excel.excel.XlPivotLineType. The signatures disagree, so the class probably does not satisfy its interface. The fix is to make the declared return types global::excel.excel.XlCreator and global::excel.excel.XlPivotLineType. I'll keep the global:: prefix so that inside the excel.excel.impl namespace the name cannot bind back to an impl type. I leave the bodies alone. They still build values with the unqualified XlCreator, which inside this namespace may still mean the impl type. I need to check that the impl type converts to or derives from the excel.excel one, or qualify that too.

The same retargeting is needed elsewhere. Another impl class needs the same getCreator fix. Several interfaces declare getCreator as excel.office.XlCreator and move to excel.excel.XlCreator. Many interfaces change from unqualified excel.excel.* to global::excel.excel.*. A build-level check that each impl class satisfies its interface members is the main thing to pin down.